Overlays can only be closed through PopOverlayPressed, and nothing on the overlay itself calls it, so each overlay is left to wire up its own close control. Every overlay should have a back button that closes it and returns to the screen underneath.

Today UI_Overlay_Base.Start fetches the overlay screen from GlobalUIController.GetOverlayScreen and then calls InitOverlay. The class comment says the overlay is closed by PopOverlayPressed, but the base class never binds that method to any control. Probably each overlay's scene or subclass is expected to hook it up. I want the base class to own this. I'll add a serialized Button field, backButton, and bind it to PopOverlayPressed through UIHelper.AddButton in Start, before InitOverlay runs. That way a subclass cannot forget the binding, and its setup runs after the button is live. I'll also update the class comment to say the back button closes the overlay.

Some overlays may have no back button assigned. Whether UIHelper.AddButton tolerates a null button still needs a look. Subclasses that override Start without calling base would also skip the binding. Some subclasses already wire their own close button, so checking them for double binding is worth doing. A test should open an overlay, press its back button, and confirm the overlay closes and the screen below is told.